The names of the thumbnail quality levels read like physical image sizes (Thumb, Small, Medium, Large, Huge), but what they really pick is a texture quality chosen from how much screen area a tile covers. That is misleading both when reading the texture code and when choosing a level elsewhere. The levels should be named as a quality scale from very low to very high, running in the same order. Behaviour must stay exactly the same: the same area thresholds pick the same relative level, and every level is still cleaned up.

Right now the tile code chooses a ThumbnailSize from the area of relativeScale, meaning X times Y after dividing by the aspect ratio. Area below 0.2 gives Thumb, below 0.5 gives Small, below 5 gives Medium, below 20 gives Large, and anything larger gives Huge. The cleanup path calls textureManager.RemoveTexture(UpdateTextureCount(...)) once for each of the five levels, because any of them may have been loaded earlier. The comments already call these "quality levels", so the enum names are the only thing out of step. I am renaming the members to VeryLow, Low, Normal, High and VeryHigh, keeping the same order.

I am renaming the members rather than adding a separate quality enum alongside ThumbnailSize. Two enums describing the same five levels would need a mapping and could drift apart. The mapping is one-to-one, so the thresholds and comparisons stay exactly as they are. One thing to check: the texture key comment says the key comes from the file path and the quality. If that key, or anything persisted or cached, is built from the enum's name string, the keys change and old cache entries stop matching. I still need to look at how the key is formed and whether any cache on disk relies on it.

The rename also reaches the enum declaration and every other place that uses the old names, probably the thumbnail loader and any per-size resolution table. A test should assert that areas just below and just above 0.2, 0.5, 5 and 20 map to the expected new levels. It should also confirm that removal still touches all five levels.